The village tests carry tracker bookkeeping in their names and header. Each test method starts with a prefix such as J1_, J2_ or J38_, and the file's opening comment mentions "issue 6". These labels say nothing to someone reading a failure report, and they go stale as tickets get renumbered or closed. The test names should describe only the behaviour they check, and the header should describe what the file covers, without tracker references. This keeps test output readable and lasting.

Today the village test class opens with a comment that ties it to "issue 6". Its facts are named with a journey number followed by the description, for example J1_BuyAndPlaceABuilding_OnlyWithTheGoldForIt, J5_PlantASeedAndHarvestItWhenRipe, J18_TheProfileShowsLevelNameAndOwnedHeroes and J38_EnergyRechargesWithTimeAndAcrossARestart. The numbers are in order but are not contiguous, so they point outside the code. A reader of a test report has to look elsewhere to learn what they mean, and they add nothing the descriptive part does not already say.

I am simply dropping the prefix from each method name and the issue reference from the header comment, and leaving the test bodies alone. I could keep the numbers in a trait or attribute instead, but that keeps the outside coupling I want to remove. The names still begin with a capital letter and still read as sentences, so no other formatting needs to change. Other test files probably use the same J-prefix scheme and need the same treatment. A quick search for the old names is worth doing in case a filter, CI script or document refers to a test by its full name. xUnit finds tests by the [Fact] attribute and not by name, so discovery is unaffected.

This is a rename only, so nothing new needs pinning down. The check is that the suite builds and the same set of facts runs and passes under the new names. I should also confirm that removing the prefixes leaves no two methods in the class with the same name.